The client code no longer matches the current network message definitions. The message handler is now a type rather than a namespace, and the result, status and target enums use new, longer member names. Screens such as settlement, start, settings and the battle tile code reference the old names, so the project does not build. Panel lookups in the UI manager's panel dictionary also rely on a key set that has to agree with the actual panel order. Bring these screens in line with the current definitions so they compile and behave as before.

Today the settlement panel imports `TorvaTor.Network.MsgHandler` as a namespace and switches on short enum members such as `E_BATTLE_RESULT.Win`, `E_REVENGE_RESULT.Start` and `E_PROCESS_RESULT.Yes`. It opens the next screen through `dictPanel[(int)PanelType.PanelUnitBattle]`. `MsgHandler` is now a type that holds these enums as nested types, and their members carry prefixed names such as `BattleResultWin` and `ProcessResultAgree`. None of the old references resolve, so this file and the others that follow the same pattern fail to compile.

The import fix is small. Because `MsgHandler` is a type, a plain using directive cannot pull its contents in. `using static TorvaTor.Network.MsgHandler` does bring its nested enum types into scope, so every switch can keep writing `E_BATTLE_RESULT.` without a qualifier. I could instead qualify each reference with `MsgHandler.`, but that adds noise to every case label and makes this file differ from the sibling panels. I also considered keeping the short names through aliases or wrapper constants. I am not doing that, because it creates a second vocabulary that would drift the next time the message definitions change. Using the names the definitions actually expose is simpler.

For panels, I am giving the `dictPanel` keys a single enum whose values match the numeric indices the code already uses: 6 for main, 8 for battle, 9 for match, 0 for tip. In this file, each former `PanelType.PanelUnitBattle` becomes the main panel entry. That covers the queued main-thread open, the close handler, and the rejected-revenge branch. The start panel and `ResultUI` move their find-enemy opens to the match entry, and the gem controller moves its battle-main cast to the battle-main entry. I still need to check that the numeric values line up with how `UIManager` fills the dictionary. A wrong number here would open the wrong panel without any error.

The renamed enum members need care, because a wrong mapping still compiles and silently changes behaviour. For battle results, `Win` maps to `BattleResultWin`, `Fail` to `BattleResultLose`, and `Draw` to `BattleResultDogfall`. For revenge status, `Cancel` maps to `RevengeResultTargetCancel`, `End` to `RevengeResultTargetOvertime`, `Start` to `RevengeResultTargetSuccess`, and `Ready` to `RevengeResultErrorUnknow`. Only the success branch does anything; the other three are empty, so their mapping cannot change behaviour. For process results, `Yes`, `No` and `Exception` map to `ProcessResultAgree`, `ProcessResultReject` and `ProcessResultUnknown`. The requester-reply switch keeps its log line for the unknown case.

Several sibling files need the same treatment. The settings panel has two universal-result switches where `Exception` and `Fail` fall through together. The message handler switches on universal result, message target and player status, and assigns battle player type. The start panel and `ResultUI` open the match panel. The gem controller casts the battle-main panel. Other files referencing the old names probably exist, and I will let the compiler list them rather than guess.

A test should pin down the behaviour that actually depends on the mapping. A win result should play `SettlementWin` and fill the win info, and a lose result should play `SettlementFail` and show the fail info. When the revenge status is target success, an agree reply should enter the accept-waiting state. A reject reply should open the main panel and resume the UI manager. On the requester side, agree should map to `ResponseYes`, reject to `ResponseNo`, and unknown should only log. A check that each panel entry resolves to the expected panel type would catch an index mistake.